From the monitoring console's event list, the menu entry that opens an account's IP list misbehaves. The window comes up a second time after the operator closes it, and it gets the partition number where the account name belongs. It should open once, showing the account's name.

In Frmmon, case mi9 looks up the focused row's account (SubItems(2)) and partition (SubItems(5)) in particiones. It then calls Frm_lst_IP.carga_IP with the account, the partition number and False, and afterwards calls Frm_lst_IP.ShowDialog(). With the flag False, carga_IP already shows the list modally, so the trailing ShowDialog opens the window a second time. The second argument is also wrong. It is probably meant to be the account name, since the query already selects nom_cuenta, yet the code passes the partition number.

I'll drop the extra ShowDialog and pass matrix.Fields("nom_cuenta") as a string. I'll also add a short comment saying that carga_IP shows the window itself. The call stays inside the EOF check, so nothing opens for a partition that doesn't exist. Other callers of carga_IP with False still need a look for the same double-show. A test should drive this menu entry and check that Frm_lst_IP opens exactly once and receives nom_cuenta.